The realtime change notification code carries casts that do nothing. It wraps the feature in an extra conversion to IFeature before reading Owner, which makes it harder to read. Remove that noise so the code says plainly what it does, and keep the behaviour exactly as it is.

When a realtime change comes in, the handler sends "RealtimeChangeInClient" to the core server. It sends the locator key, the owning class's InternalIndex and the feature's IndexInAllStructuralFeatures. It does this on one path directly, and on the other path inside a deferred call. Both paths get the owner by first casting e.Feature to IFeature and then casting Owner to IClass. Since e.Feature already exposes Owner, the inner cast to IFeature probably adds nothing. The same cleanup is under way in nearby code, where redundant IModelElement, IObject and (object) casts are being dropped.

I'll remove the IFeature cast on both paths and keep the `as IClass` conversion, because Owner still needs narrowing to reach InternalIndex. If the owner isn't an IClass, the expression still gives a null reference. That is unchanged, so I'm not adding handling for it. The compiler will confirm that Owner resolves on the declared type. No new test is needed: existing realtime notification tests should show the same arguments being sent.